The seed boss spawner throws a null reference exception when it loops over server connections and reaches one that has no player object yet, for example a client that is still connecting or loading. That breaks boss spawning for everyone. Such connections should be skipped without error.

In SeedBossSpawner there are three places that loop over NetworkServer.connections and take each player's GameObject. Each one checks only that the connection value is non-null, then reads identity.gameObject. A connection can exist before its player object has been spawned, so identity can be null at that point. Reading .gameObject on it then throws and aborts whatever the loop was doing. The remaining loop body already starts with playerGameObject set to null, so the simplest fix is to add a check that identity is also non-null. A connection without a player then leaves playerGameObject null, as a null connection already does.

I still need to look at the code after each assignment. It probably already handles a null playerGameObject, since null connections give that result today, but I want to be sure. I'm keeping the same inline guard in all three loops rather than pulling out a helper, so the change stays small. A test should run the spawner while one connection has no identity and check that no exception is thrown and that the other players are still handled.